CloseCurrentCmdManager frees the wrong command manager. When the current manager is the one the factory hands out as the second manager, the first gets freed, and the reverse. The wrong slot stays alive or gets cleared. Closing should always free the current manager.

Today CloseCurrentCmdManager compares m_icnscmdmngr with what the factory returns for GetCommandManager2. On a match it sends FreeCommandManager1, otherwise FreeCommandManager2. The comment above it describes the same mapping, so the code and its comment agree with each other and are both wrong. If the current manager is the second one, the first gets freed, and the manager that should go away stays in place. The fix is to swap the two branches of the conditional so that a match sends FreeCommandManager2 and anything else sends FreeCommandManager1. I'll reword the comment to match. The identity comparison itself stays as it is, because it already works out which slot the current manager sits in.

The cancel-load test in the test project has to change. After the cancel, ExchangeWClear now returns the first manager. The SetCurrentCmdManager assertion there relied on the old, wrong freeing, so I drop it. The test should still check that the first-slot current manager is the second object and that the second slot is null. I'm also fixing the dependent-object command in the same pass. It gets its own SelectedItems slot, and the computed list goes into DependenceList. Its test should check the list names, T1 then I1.